Two email address items that compare equal are not treated as the same item in hash-based collections when their default or bulk-account flags or signature differ. A `HashSet` or dictionary lookup misses an item that `Equals` says is present. Equal items must always produce the same hash code.

Right now `EmailAddressItem.GetHashCode` combines `Name` and `Address`, then also folds in `IsDefault`, `IsBulkEmailAccount` and `Signature`. Equality probably looks only at `Name` and `Address`: the existing tests treat a differently spaced name or a different address as unequal, but nothing suggests the flags count. If so, two equal items with different flags hash differently. That breaks the `Equals`/`GetHashCode` contract, so `HashSet` and dictionary lookups quietly fail. I could widen `Equals` to include the extra fields instead, but that would change what "the same address" means for every caller. Narrowing the hash to the same fields `Equals` uses is the smaller, correct fix. I still need to confirm that `Equals` really compares only those two fields.

The test should take the existing item and build an equal one with `IsDefault` and `IsBulkEmailAccount` set to true. It should then assert that a `HashSet` built from the original contains the new one. That pins the hash to the equality fields. It needs `System.Collections.Generic` imported.